When the element factory meets element types 15 and 16, types 52 and 100 in its nested switch, or any unrecognised type there, it builds typed or generic element objects. These records should instead survive a read-and-write cycle unchanged, so saved databases keep their original content.

Right now the factory builds a GenericElement for types 15 and 16 and for the inner default branch. In that inner switch it builds a PlaylistElement for 52 and an ArtworkElement for 100. Each of those classes has its own idea of how to read and write its content, so anything they do not model is probably lost or reshaped on write. The raw-data record class already does what I want. It keeps a _data byte array, writes the base header and then those bytes verbatim, and reports its size as _headerSize plus _data.Length. I will point all four branches at that class instead of patching the three typed classes one by one. The other cases, including case 0, are left alone.

For this to compile cleanly, the raw record has to derive from BaseRecord and override ComputeSize, to match the base contract the factory's callers rely on. I still need to check that its read path fills _data with exactly the bytes after the header, including a zero-length body. A test should load a sample containing types 15, 16, 52, 100 and an unknown type in the inner switch. It should write the sample back and assert that the output bytes and the computed sizes are identical.